The server code still lives in the old VeldeZa namespace and pulls shared helpers from the FenviBex library. Other server files already import ABGeneral and are moving to the ABServer namespace. The goal is for this inter-company interaction class to join them. It should sit in ABServer, use ABGeneral for conversion and logging, and be declared so it can merge with the other part of ABOtherCompanyInteration that is being defined elsewhere. Without this, the project ends up with a class split across two namespaces and helpers pulled from two libraries.

Right now ABOtherCompanyInteration is declared in namespace VeldeZa as a plain internal static class, with `using FenviBex`. Its call sites are fully qualified: the WebException handler reads `d.error.message` through FenviBex.ABConvert.ToString, and the data-posting path uses FenviBex.ABConvert for IsEmptyDataSet, DataTableToJSon and JsonToClass. Another file also declares `internal static partial class ABOtherCompanyInteration`, and it is moving to ABServer. If this half stays in VeldeZa, or stays non-partial, the two halves will not combine. The compiler would reject two declarations of the same type where one lacks the partial modifier. So I need to rename the namespace and add `partial` here.

For the helpers, I am swapping every qualified FenviBex.ABConvert reference for ABGeneral.ABConvert and changing the using directive to match. I am leaving them fully qualified rather than relying on the using. That keeps any name clash with an ABConvert elsewhere from changing which method is bound. It also keeps the edit mechanical. I am assuming ABGeneral.ABConvert exposes the same ToString, IsEmptyDataSet, DataTableToJSon and JsonToClass signatures, and that still needs a look. ABLogger, ABServiceRetObject and APIReturnCode are unqualified, so they must resolve from ABGeneral or ABServer after the move.

Other files that reference VeldeZa types, such as `using static VeldeZa.DataAccess`, have to move with this one. A build is the main check. Beyond that, a test should confirm that an empty dataset still returns NoRecordFound, and that a server error message still lands in the returned string.